When a receipt is cancelled, its linked credits are found by looking up its card rows by receipt number alone. Nothing ties that lookup to the current company, and it is written as ad hoc SQL rather than the project's usual lookup. Cancelling a receipt should delete only the credits tied to that receipt within the current company.

Right now, before the CAJATARJETABANCO rows are deleted, the code borrows the shared cmd and adds a @CODINGRESO parameter. It runs its own SELECT of CODCREDITO with a CODCREDITO IS NOT NULL filter, loads the result into a DataTable and clears the parameters. Later, a loop deletes from CREDITOS for each row. The query filters only by CODINGRESO, not by company. I want this lookup to go through funciones.DsRecorrerTabla, which takes codempresa, like the other table lookups in the project. That removes the hand-built query and the temporary use of cmd's parameter collection.

The helper returns the requested column under a different name. From how it is used, that name is probably NUMCODIGO, so the delete loop has to read credito("NUMCODIGO") instead of credito("CODCREDITO"). I still need to confirm the alias inside DsRecorrerTabla. The helper has no IS NOT NULL filter, so type 1 card rows with a NULL CODCREDITO will now reach the loop. Their DELETE ... WHERE CODCREDITO = @CODCREDITO matches no rows, which is what the updated comment says. A test should cancel a receipt that has both type 1 and credit-bearing card rows and check that exactly the linked credits disappear. It should also check that a receipt with the same CODINGRESO in another company is left alone.